When a marker submits a negative score for an essay (subjective) question, it should mean "not yet marked". Today the question is flagged unmarked, but the negative value seems to still be stored and counted. The question should stay unmarked, contribute nothing to the paper total, and leave the recorded multi-score data unchanged.

In MarkPaperSave, a score below zero sets strScored to "-1" as the unmarked marker, but the score variable keeps its negative value. Further down, the simple-problem branch is gated only on isSimpProblem, so it probably still writes the negative score and its comments into the multiscores node and the mark records. Those values then probably feed the paper total. I plan to zero score in the unmarked branch and to take the simple-problem save path only when strScored is "1". That keeps one flag as the single source of truth, and I don't need to scatter separate negative checks through the later code. What other consumers of score need after this still needs a look.

The test continues from the existing scenario, where the paper stands at 26 with the essay given 6. It then posts score "-1" with empty comments for the same essay. It should get back success, getScore "20" and isScored false. That confirms the earlier 6 is dropped and the negative value is not subtracted.